The stock-move package dispatcher's settings form no longer builds. The partner grid column type has moved into the UI sub-namespace of the partner library, so the sender and recipient partner columns point at a type that is gone. The shortened `Custom.TextColumn` field declarations also need the `Custom` name to resolve to the Jalsanex custom controls. The form should compile again, open in the designer, and show the same sender and recipient grids with the same partner, id and stock columns. Operators depend on this form to configure package dispatching.

In `InitializeComponent`, the designer part of `SettingsForm` creates `senderPartnerIdColumn` and `recipientPartnerIdColumn` as `RalbeRio.Partner.PartnerColumn`. At the bottom of the file, those two fields are declared with the short form `Partner.PartnerColumn`, which resolves to the `RalbeRio.Partner` namespace from inside `RalbeRio.StockMovePackageDispatcher`. The `PartnerColumn` type now lives in `RalbeRio.Partner.UI`, so both the constructor calls and the field types are broken. The same file also declares `senderIdColumn` and `recipientIdColumn` as `Custom.TextColumn`, but instantiates them with the full name `Jalsanex.Custom.TextColumn`.

For the partner columns, I'll point both the `new` expressions and the field declarations at `RalbeRio.Partner.UI.PartnerColumn`. The fields can stay in the relative form, `Partner.UI.PartnerColumn`, which matches the designer's existing style. I'd rather not add a namespace-wide using for `RalbeRio.Partner.UI`. The designer rewrites this file and tends to keep fully qualified names in `InitializeComponent`, so a qualified type name holds up better than relying on an import.

For `Custom.TextColumn`, I'll add a file-level alias, `using Custom = Jalsanex.Custom;`. That way the short field declarations bind to the Jalsanex controls without my having to rewrite them, and the designer keeps the usings at the top of the file when it regenerates the body. The sibling package form is getting the same alias, so the two stay consistent. One thing needs checking. A compilation-unit alias is consulted only after the members of the enclosing `RalbeRio` namespaces. If something named `Custom` exists under `RalbeRio` or `RalbeRio.StockMovePackageDispatcher`, it would still win, so I should confirm no such name exists. Other forms in the project that use `PartnerColumn` probably need the same namespace update and should be searched.

To check the result, the project has to compile and the settings form has to open in the designer without errors. At runtime, both the sender and the recipient tab should show the partner column working as before, alongside the text id column and the stock and booking-type combo columns.